The SaveCharTypeId data wrapper, like the other ability-action MemoryPack wrappers, names its packable interface as MemoryPack.IMemoryPackable. That reference needs to resolve to the IMemoryPackable type in the global namespace. Until it does, the wrappers don't build or register consistently.

Right now the class header for Beyond_Gameplay_Core_SaveCharTypeId_DataForMemoryPack lists MemoryPack.IMemoryPackable<Beyond_Gameplay_Core_SaveCharTypeId_DataForMemoryPack>. The other interfaces it declares are Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. Probably the interface this project actually uses lives in the global namespace. The MemoryPack-qualified name either fails to resolve or binds to a different type than the one the rest of the setup expects. Sibling wrappers need the same fix: SaveDamageContext, SaveTargetDistanceAction, AllowNextSkillAction, SendBattleSignalToLevel and others.

I'll write global::IMemoryPackable explicitly rather than rely on a using directive. That keeps the file immune to whatever other usings it carries, and it matches the sibling wrappers. IMemoryPackFormatterRegister stays MemoryPack-qualified. The base class and the other interfaces stay as they are. It still needs a look whether the static serialize and deserialize members satisfy the global interface's signatures. A test should round-trip a SaveCharTypeId.Data through the wrapper and confirm that the wrapper's formatter registers and its members are read back.